The constants enums carry duplicate alias members, such as OPEN_DATA_TYPE's EIZEN, PHOTO, Normal and NORMAL, all pointing at FILE or FOLDER. Call sites mix these names, so it is unclear which data type a check means. Only one canonical name per value should remain.

Today OPEN_DATA_TYPE declares FILE and FOLDER plus aliases. EIZEN equals FOLDER, and NORMAL, Normal and PHOTO equal FILE. The thumbnail display item dialog checks OpenType against EIZEN, both when loading the list in FormSelectThumbnailDisplayItem_Load and when choosing the registry value in Save_SelectItem. Since EIZEN is just FOLDER, switching these checks to FOLDER keeps the behaviour the same. The class summary should say FOLDER as well. Other enums have the same kind of alias: TREE_MODE.ALL, ROUND, standard/standardOld and the OPTION_PHOTOBOX_CONFIGURATION aliases. I am removing all of them together.

Deleting the aliases is better than marking them obsolete because leaving them keeps the ambiguity. The compiler then flags every remaining use. Every PHOTO and Normal comparison in the other forms has to become FILE. That includes the OpenType field initializer, which must stay FILE. The aliases of the other enums may also be used elsewhere, so those call sites still need a look. A test should check that the FOLDER path still reads and writes the separate registry value and that FILE uses the other one.